The Damage Out page misbehaves in several ways. Errors vanish silently, leaving users with no message. Save accepts the "Select" placeholder as a distributor or SS code. A quantity like "2.5" or a non-numeric landing price is not rejected with a clear message before anything is written. Damaging an item that has no stock row raises its stock instead of lowering it. Save All runs without a distributor and SS chosen. Large quantities overflow the stock comparison. Each failure should show a readable message in the error label, and stock should always go down on a damage out.

Every handler on this page wraps its work in a try/catch whose catch body is empty. Whatever goes wrong, whether a bad conversion, a database error or a null, the user gets no feedback, and the label keeps whatever it said before. The smallest useful fix is to write the exception's message into `lblError` in each of those catch blocks. That includes the text-changed, save, delete and save-all paths. It doesn't change control flow, it just stops hiding failures. The sibling damage entry page has the same empty catches and needs the same treatment.

The save handler only treats an empty string as "nothing selected" for `ImpCode` and `SSCode`. The dropdowns carry a "Select" placeholder, so a user who never picks an SS code passes the check. I'll treat "Select" the same as empty in both branches and keep the existing messages. Save All has no guard at all. It should refuse with a combined "select distcode and sscode" message and return before it generates a transaction number or touches any rows.

Quantity and landing price are only checked for emptiness. The quantity is later run through `Convert.ToInt32` deep inside the insert path. By then the validation chain has already been passed, so the failure point depends on where that conversion sits relative to the earlier writes. I'd rather reject early. After the required-field check I'll add a branch that uses `Int32.TryParse` on the quantity and `Decimal.TryParse` on the landing price and shows a number-input message. Using TryParse in the validation chain avoids relying on exceptions and keeps it in the same if/else-if style as the checks around it. Separately, the stock-availability handler uses `Convert.ToInt16` for both `qty` and `stk`. Any stock above the Int16 range throws. The values go straight into `int` variables anyway, so `Convert.ToInt32` is the obvious correction.

The real data bug is in the branch that runs when no stock row exists for the item. It inserts a 'DR' row with the positive input quantity, so a damage out of 3 leaves stock at +3. Damage out should subtract, so the inserted quantity must be `0 - inputQty`. I still need to check that the update path for an existing row already subtracts; the existing test going from 20 to 15 suggests it does.

Tests should pin down several cases. Saving with SS code "Select" yields "PLease select sscode". A quantity of "2.5" yields the number message and writes no dist_out row. Damaging an item with no stock row leaves its stock at -3 for a quantity of 3. Save All without selections shows its message and leaves the row's status at 'N'.